When a questionnaire filter is active in the question list and a user adds a question on the edit page after picking a different questionnaire, the question is saved under the filter's questionnaire instead of the chosen one. The question should go to the questionnaire the user selects on the form.

In the page load of DataManagement_QuestionariesEdit, when Session["QuestionariesFilterSelectedValue"] holds a real value, the code sets dtSrcQuestionaries from SQLParent and then assigns that session value to ddlQuestionariesDocuments.SelectedValue. It does this on every request, including the postback from btnSubmit, so the dropdown value the user posted is probably overwritten before the insert reads it. The filter should only supply the default on the first load. Guarding the assignment with !IsPostBack keeps that default and lets posted values survive. I keep the SetSql call unconditional because the parent list still depends on the filter. Whether the parent list should follow the newly chosen questionnaire on postback is something I still need to look at.

The test needs to cover the case where the two values differ. With the filter left at 4 from the earlier step, it posts ddlQuestionariesDocuments as 5 with a new question, then checks in AuditData..Questionaries that the row's DocumentId is 5.